The critical-path calculation is hard to follow because its names say the opposite of what they hold. In the forward pass, the task's predecessor sits in variables named as its successor. In the backward pass, the successor is named as the predecessor. The variable used for the slack check is called a late finish but holds the late start. There are also stray unnamed regions. Anyone fixing a scheduling bug here has to untangle this first. The wanted outcome is names and comments that match what they hold, and early dates, late dates and critical flags that stay exactly as they are now.

Each chain in this method starts at a last-finishing task at index 0 and runs back toward a task with no predecessor. The element at j + 1 is therefore the task's predecessor, and the element at j − 1 is its successor. The forward pass reads the j + 1 element into `succTask`, `succStart` and `succFinish` and uses it to set EarlyStart and EarlyFinish by link type. The backward pass reads the j − 1 element into `predecessorTask`, `predStart` and `predFinish` to set LateStart and LateFinish. Each pass is labelled with the other one's role. The comments already describe the real roles, so a reader has to keep correcting the code against them.

I plan to swap the names and not touch the logic. In the forward pass, the index becomes `predecessorTaskIndex`, the element becomes `predecessorTask`, and its dates go into `predStart` and `predFinish`. In the backward pass, the index becomes `successorTaskIndex`, the local becomes `successorTask`, and its dates go into `succStart` and `succFinish`. The two bounds checks, the arguments to `Project.GetPredecessorLink`, and the date used for each of FF, FS, SF and SS stay as they are. Only the identifiers change. I also have to update the link comment in the forward pass. It currently says the argument order is predecessor then successor. In fact the first argument is the task and the second is the predecessor that the task's link names, so I will say that the link is stored on the task and names its predecessor.

The swap has to happen in both passes at once. `succTask` is declared at the top of the method, and `predecessorTask` is a local inside the backward block. C# rejects a nested local that shares a name with an enclosing one. If I renamed only the forward pass, the outer `predecessorTask` would collide with the inner one. Declaring the outer one as `predecessorTask` and the inner one as `successorTask` avoids the collision. The index names are a different case. `predecessorTaskIndex` and `successorTaskIndex` both live in the loop body, and they stay distinct after the swap. The critical-marking loop has its own `j − 1` index, and I rename it `successorTaskIndex` to match the backward pass.

In that loop, `lateFinish` is loaded from `task["LateStart"]`, and a comment apologises for the name. I will rename it `lateStart`, change its declaration, and drop the apology. The comparison stays `earlyStart >= lateStart`, so a task whose early start is on or after its late start is still marked critical. The rule that always marks index 0 as critical also stays as it is. While I am here, I will remove the unnamed `#region` inside the forward block and its matching `#endregion`, and the same pair inside the backward block. That leaves one `#endregion` closing the forward section and one closing `反推法`, so the regions still balance.

Other files in the project get the same kind of cleanup: `flag`, `date2`, `Start2` and `Finish2`, `root`, `ValidedTasks`, `resourece` and `indexOf` are all names that say nothing or are misspelled. None of these renames should change behaviour either. Nothing outside this method should reference its locals, but I will still check that the project builds.

Because nothing should behave differently, the test should pin down the current output. It should build a small chain for each link type and record EarlyStart, EarlyFinish, LateStart, LateFinish and Critical. It should cover the chain head, which keeps its own scheduled late dates, and the last element, which keeps its own early dates. It should also cover a task with slack, so a non-critical result is checked as well. The same values before and after the rename show that no predecessor and successor pair was crossed.